The class can already encrypt a username and password pair into a blob and decrypt a blob back, but callers have nowhere to keep that blob. Each caller has to handle file writing and reading on its own. What is wanted is a way to save a credential to a named file and read it back later. A bare name should mean a file beside the program. A missing or unreadable file should give a plain false and not throw.

Right now there is ProtectDataPW, which takes a username, password and seed and fills a blob string. It returns 0 when nothing is produced. UnProtectDataPW takes a seed and a blob and fills the username and password refs. Persistence is left to the caller. I want a save method and a get method that take a file argument. The file's name, not its full path, serves as the seed, so the same file decrypts the same way wherever the program lives. A rooted path is used as given. Anything else is combined with AppDomain.CurrentDomain.BaseDirectory, not the current directory, which can shift depending on how the program is started.

The get method returns false when the file does not exist. It also returns false on any exception from the read or the decrypt, and otherwise returns whatever UnProtectDataPW reports. The save method returns false when ProtectDataPW yields 0 or when the write throws. A test should round-trip a credential by bare name and by full path, and check that a missing file gives false. I should also check that renaming the file makes it unreadable, since the seed changes with the name.